In the property grid's Tab/Up/Down handling, a local variable called `correct` holds the grid item that was selected before a navigation key is sent. It is not a "correct" item at all, so anyone reading the wrap-around checks gets the wrong idea. The variable should get a name that matches its role, and navigation behaviour must not change.

The key handler first commits the value being edited by sending "~". It then saves pgProperties.SelectedGridItem into `correct` and sends {down} or {up}. If the selection is still equal to `correct`, the cursor was already on the last or first row, so it sends {home} or {end} to wrap around. Further down, the same variable is reassigned before another {up}; if that leaves the selection unchanged, it sends {down}{end}. In every use the variable means "the item selected before the key was sent", which is the opposite of what `correct` suggests. I'll rename it `old` in all five places: the declaration, the later reassignment and the three equality checks.

This is a rename only, so no logic, key sequence or comparison changes. Other files are getting the same kind of cleanup of unclear locals (for example `a` becoming `enc`, `cm` becoming `main`). A test only needs to confirm unchanged behaviour: Tab or Down on the last row wraps to the first row, and Up on the first row wraps to the last.